The 20-depth window never refreshes on its own. When a scrip's depth is subscribed, the view model records the scrip, but nothing starts the 500 ms update timer. Users therefore see stale depth unless outside code happens to start it. Subscribing should start the periodic refresh for that scrip.

Right now `updateDepthTimer` is a `DispatcherTimer` set to tick every 500 ms on the UI thread. Its own doc comment says nothing in this class starts it, so `OnReceivedDepthTick` only runs if some caller outside the class calls `Start`. `Depth_ScripSubscribe` ends by assigning `Currentdepth = current` and returns. The depth grid stays frozen on whatever the first snapshot showed.

I'll make the subscribe path fully arm the view. It will call `Depth_SetCurrentScrip(current)` so the tick handler knows which scrip to pull, then start the timer. Starting the timer in the constructor would be the other choice, but then it would tick before any scrip is set. Tying it to subscribe avoids that. Calling `Start` on a timer that is already running should be harmless when the user re-subscribes or switches scrips. I still need to check whether unsubscribe or window close stops the timer. I'll also update the doc comment.

A test should confirm two things after a subscribe: the timer is enabled, and the current scrip matches `current`.